The service's registry helpers leave registry keys open. Successful reads never close the key they opened, and creating a subkey leaks the new key's handle. When a missing value is written with its default, the value is not stored as a plain string. Keys should be released on every path, and defaults should be stored as strings.

Today `RetrivedFromRegistry` and the read-with-default helpers open a subkey and return `GetValue(...).ToString()` straight away. Only the catch branch, which writes the default, calls `rkey.Close()`, so every successful read leaves a handle open. The service reads settings repeatedly, so these leaks pile up over its lifetime. The subkey creation path calls `rkey.CreateSubKey(key)` and throws away the returned `RegistryKey`, which also leaks.

The smallest fix that keeps each helper's shape is to store the value in a local, close the key, and return. A using block would be tidier, but each catch already closes the key explicitly. Closing the value returned by `CreateSubKey` fixes the create case. In the helper whose default is not already a string, I pass `defaultValue.ToString()` to `SetValue`, so the stored data matches the declared `RegistryValueKind.String`. The control application's matching helper gets the same `ToString()` change. One edge remains: `RetrivedFromRegistry` still throws if the value is null, and on that path the key stays open. A test should read existing and missing values repeatedly and confirm that defaults are written as string values.